The private helper in GenerateNewEvent that refreshes the level difficulty before each event draw has a misspelled name ("Diffiulty"). This makes the code harder to search and read. It should be spelled correctly, and behaviour must stay exactly the same.

In GenerateNewEvent, the event loop runs eventNumber times. On each pass it calls UpdateLevelDiffiulty and then draws new_event with Random.Range(1, levelDifficulty). The helper is a private static method. Its doc comment explains that difficulty is the exclusive upper bound and rises with BaseClass.day, reaching 7 from day 15 on. The only problem is the typo in the name, so anyone grepping for "Difficulty" misses it. I'll rename it to UpdateLevelDifficulty at the declaration and at the single call site in the loop, and leave the body and the surrounding comments untouched.

Because the method is private, nothing outside this class can bind to the name. A project-wide search for the old spelling is still worth running in case it is named in a string somewhere. There is no logic to test. It is enough that the class compiles and that the event draw still gives the same range for a given day, for example 1 or 2 early on and 1 to 6 from day 15.